The crafting list menu part accepts any item dropped onto its box, even when it is configured not to receive drops. Dropping an inventory item from a chest exchange onto such a crafting list still adds the item. The crafting list should accept drops only when its receive-drops setting is on, so that menu designers can turn drag-and-drop onto it off.

The drop handler in the crafting list part checks only four things. The drop must land on its own box (this.box == origin), the screen must have a combatant, there must be a drag, and the drag must be an inventory shortcut (item, equipment or currency). It never looks at receiveDrops. So the flag is probably set up in the editor but has no effect, and every valid inventory drop is added. The simplest fix is to put this.receiveDrops first in that same condition. Then nothing downstream runs when drops are off, and the existing origin and shortcut checks stay as they are.

The test should cover both values of the flag. It opens a chest with an exchange part and adds a second GUI box at a known rect holding the crafting part. It drags the first item onto that box and confirms with Return. With drops on it needs a QuantityCall for addQuantity; with drops off I set addQuantity to null. It then asserts that the leader's crafting item list has one entry when drops are on and none when they are off.